Adding a venue in the venues panel selects the new venue only for a moment. The list then reloads and jumps back to the first venue. Any refresh triggered by a venue change should keep the venue the user has selected, so that a just-added venue stays selected.

Today the VenuesChanged handler calls ShowVenuesAsync with no id whenever the panel is showing. AddAsync first refreshes with the new id and then raises RaiseVenuesChanged. Because the panel listens to its own event, it reloads a second time without an id, and that reload selects the first venue. The existing comment in AddAsync even describes this. The attach handler already keeps the selection by passing Selected?.Id. I want the change handler to do the same: pass Selected?.Id, which by then is the new venue. I prefer this over dropping the raise in AddAsync or muting the panel's own event, because other listeners probably still need the notification, and a change made elsewhere should also leave the user's selection alone.

Edge cases: when nothing is selected, the id is null and the behaviour stays as before. When the selected venue has been deleted elsewhere, ShowVenuesAsync gets an id it cannot find, so I need to check how it falls back. A test should add a venue and assert it is still selected after the event handler runs. It should also check that an external change keeps the current selection.